The hero missile skill decides whether to fire, and picks its targets, from the full monster list. It should only consider monsters that can currently be targeted. That way it matches the other hero and prop skills, which are moving to the same targetable set.

Right now HeroMissileSkill uses GameData.getMonsters() in two places. CheckIsTrigger returns false only when that list is empty. DoWork fires 3 + GameData.getMissileTurretNum() missiles, each at a monster picked at random from the same list. So the skill can trigger, and spend missiles, on monsters that are probably not meant to be hit yet. The other skills (fire rain, coin attack, fog field, and the prop skills that called bhw() or GetCurMonsterList()) are all switching to GameData.GetCanUseListenMonster(). Missile should follow so every skill agrees on what a valid target is.

I'm changing both call sites together. If only one moved, the trigger check could pass on a monster that targeting then can't see, or the reverse, and the random pick would run on an empty list. The trigger condition stays "count <= 0 returns false", just against the new list. A test should check two things: the skill doesn't trigger when monsters exist but none are targetable, and missiles only ever land on monsters in the targetable list.